The PC settings pages (video, audio and languages) each carry their own copy of the same keyboard/pad and mouse handling: the button setup in Awake, the Update loop with its input delay and selector glide, selection with highlight and scroll sound, and the return-to-main-window action. Any fix or tweak to menu navigation has to be made three times, and the copies can quietly drift apart. The video page should keep behaving exactly as it does now, including left/right changing the resolution only on the resolution row, but without its own private copy of that machinery.

Today SettingsVideo is a plain MonoBehaviour that does everything itself. Awake fills buttonAnimators and buttons_txts (child(1) of each button) and hooks each Button's onClick to set currently_selected and call TryToClickOrTypeEnter. Update advances click_delayer by Time.deltaTime * 25 times the settings slow-mo multiplier. When a key is down and the delayer is past 10, down/up call Select with wrapping, left/right call ChangeResolution only while currently_selected is 0, confirm clicks, and cancel calls ClickedReturn. With no key down, the delayer is reset to 10. The selector then lerps toward child(0) of the selected button. Select updates the Highlighted/Normal animator bools and plays the scroll sound. ClickedReturn goes back to the main window and plays the click sound.

SettingsAudio and SettingsLanguages hold nearly the same code. The languages page differs only in also mapping right/left to next/previous and in not taking the button texts. The audio page has no sideways handling at all. That duplication is the real problem. The video page is the one with the extra per-row behaviour, so it is the useful case for checking that a shared base can express the differences through small hooks.

The plan is to move the shared list behaviour into a PCButtonList base. It owns selector, buttons, buttonAnimators, buttons_txts, currently_selected and click_delayer, and offers SetUpButtons(takeTexts), the Update loop, Select and the click hooks. A SettingsPage layer on top covers what the settings windows have in common. It should run on the settings object's slow-mo clock through the SlowMo hook, with cancel going back to the main window via ClickedReturn, which SettingsLanguages still calls. SettingsVideo then derives from SettingsPage, calls SetUpButtons(true) in Awake, overrides TryToClickOrTypeEnter, and only implements Sideways(step), which forwards to ChangeResolution when the resolution row is selected. I prefer a Sideways hook over overriding Navigate wholesale as the languages page does, because the video page still wants the plain down/up behaviour and only adds a left/right action. Overriding Navigate would copy the down/up code back in. The using ControlsManager line can go from this file since nothing here reads ControlsManagerPC directly any more. The trailing clickMenuSound in TryToClickOrTypeEnter's apply path stays in place.

Some things still need a look in SettingsPage. Its Navigate must keep the old precedence, with down, then up, then the sideways check as an else-if chain, so a held down plus right does not both move and change resolution. Its SlowMo must really return SettingsController.control.deltaTimeMultiplierForSlowMo, or the menu timing will change under slow-mo. The mouse path now goes through ClickedButton(tmpnum) rather than the inline lambda, so I need to confirm it still sets currently_selected before calling TryToClickOrTypeEnter. Otherwise a mouse click would act on the keyboard-selected row. The base also guards against a null selector, which the old code did not, and that is harmless here.

Serialized fields matter too. selector and buttons keep their names, and now live on the base class, so Unity should keep the inspector references on the existing prefabs and scenes. That is worth checking in the editor. fullscreen_tick, bloom_tick and title_translation stay on SettingsVideo.

A test should pin down the following. Down and up move across the four buttons and wrap from back to resolution and the other way. Left and right change resolution only on row 0 and do nothing on fullscreen, bloom or back. Confirm on each row does what it did before, and cancel returns to the main window with the click sound. A mouse click on a row selects and activates that row. Input repeat timing with the held-key delay also needs to be unchanged, both at normal speed and under slow-mo.